The beaver territory map dialog (frmCreateBiberrevierkarte) has fallen behind the shared map and PDF library. It still uses the old names for the web-tile provider, the map mode values, the WMS group enum and the PDF document type. It also walks the WMS group list as if it started at 1, so the first group is probably missing from the map type list and the loop can run past the end. The dialog should build again and list every WMS group. It should produce and display the PDF on both a WebTile and a WMS background ("Luftbild" and "Topographische Karte"), the same way the FFH monitoring and Quartierbogen dialogs are being brought up to date.

Today the dialog gets its web-tile services from _App.NetObjects.GetWMTSProvider and fills cboMapMode with eMapImageModus.Provider and eMapImageModus.WMSServices. It reads the "Luftbild" and "Topographische Karte" choices into eMapImageWMSServiceGroup.Luftbild and .Topo. It builds the output as a PDF.Engine.PdfLegacyDocument and hands objPdf.ToStream to the viewer. The sibling forms frmCreateFFHMonitoringMap and frmCreateQuartierbogen are moving to GetWebTileDienste, eMapImageModus.WebTileServer and eMapImageModus.WMS, and to a SyncfusionPDF.PDFDocument. This dialog has to follow. I'll use the same names the other two forms use rather than inventing local aliases, so all three stay consistent and the library is the only source of truth.

The substantive bug is in RefreshMapTypes. WMSServices.Groups is now indexed from 0, and the other forms change their loops to "0 To .Count - 1" for the same reason. This form still loops "1 To .Count". That would skip group 0 and ask for an index equal to Count, which probably throws or returns nothing. I'll change both the bounds and the comment above the loop to say 0-based. The SortedList stays, so groups still come out alphabetically, and a duplicate name still raises ArgumentException as the comment says. An empty Groups list gives "0 To -1", so no items are added and nothing is read.

In CreateBiberrevierkarte, the Select on oPDFMaps.MapModus gets the new case names. The WebTile branch still passes cboMapType.Value as the provider GUID. In the WMS branch the lowercase comparison stays, but "Topographische Karte" now maps to eMapImageWMSServiceGroup.TopographischeKarte. Any other name still goes to MapImageWMSServiceGroupUser. objPdf becomes PDF.SyncfusionPDF.PDFDocument, and the viewer gets objPdf.PDFDocumentStream in place of ToStream. Whatever fills objPdf between those points still needs a look, to confirm it now returns the new document type.

The Maps property keeps its lazy caching and only swaps the call to GetWebTileDienste(). The InitData sequence also stays the same. The mode list is still filled and the saved mode restored before RefreshMapTypes runs, and only then is the saved map type assigned. The registry default for MapMode is still written as CStr(CInt(...)) of the WebTile value, which matches the item keys. One thing to check: if the numeric values behind the renamed enum members differ from the old ones, a mode saved earlier would no longer match an item. Nothing in this form can fix that, but I'll confirm the values in clsEnums.

Other files need the same treatment. The two sibling dialogs are changing in the same way. Any other caller of GetWMTSProvider, PdfLegacyDocument or the old enum members probably needs a sweep too, and I'll search the solution for them before building.

A test should build a fresh database and register a WMS service in group "Luftbild" that points at a local listener. That listener answers every GetMap with a PNG. The test then drives the beaver territory map in WMS mode and asserts that a PDF document comes back and can be streamed. It should also check that the map type list in WMS mode contains the first group, which pins the 0-based index. A WebTile-mode run, if a provider can be configured offline, would cover the GUID path as well.